The ArraySlice type that carries byte buffers through the session's receive path and the TLS and channel code exposes its basic members under names that say nothing about what they do. Reading the receive loop, the identification parsing or the result bookkeeping means remembering which unclear name is the empty instance, the sub-slice, the length or the emptiness check. Two different names even appear to both mean the length. I want ArraySlice to use the conventional names callers already know from ArraySegment and Memory: Empty, Slice, Count, IsEmpty, CopyTo, ToArray, Array and Offset. Every caller should use these names, and runtime behaviour must not change.

Right now this session code handles its buffers through ArraySlice<byte> members with unclear names. ReceiveResult starts its buffer and received fields from mlqfs. The packet reader is reset with an epidi wrapped around mlqfs. The receive loop takes a pending view with etzdn(offset, length) and compares its bclaz against the required length. It keeps looping while !remaining.ejzto. ProcessReceivedAsync treats a Received.bclaz of zero as a closed connection and copies Buffer.bclaz into receiveBuffer.kmzrg. ProcessIdentificationAsync cuts its data with etzdn before it searches for the line feed. None of this is wrong. It is just hard to read and easy to misuse.

The core of the problem is the API itself, so I want to rename the members on ArraySlice and not add aliases or extension methods next to them. Aliases would leave two names for every operation and keep the confusion alive. Using names that match ArraySegment and Memory lets a reader rely on what they already know. The subtle case is the length. Some callers use bclaz and others use igxxi. One other dataflow routine even reads target.bclaz for the requested size and then target.igxxi for the chunk size. Both should become Count. Before I merge them I have to confirm that the two really return the same value for every slice, including slices with a nonzero offset. If igxxi were something else, such as remaining capacity, merging them would quietly change how chunks are sized.

I'm keeping this to ArraySlice. Members such as receiveBuffer.dxzmm, nkkoq and kmzrg, lifetime.vavxr and the reader's zsskh search stay as they are. Renaming those is a separate job and would blur what this change is about.

The rename touches every caller, not just this file. The OCSP CertificateStatus parsing uses the length, slice, copy and to-array members. The channel packet code serializes through the array, offset and count members and sends in chunks while the slice is not empty. The GCM record code builds tag and plaintext views from the length. CertificateRequestInfo's three-argument constructor starts with the empty slice. The TLS dataflow channel does its queue bookkeeping with these members. Doc comments and inline comments that mention the old names, such as the note that a.bclaz of 104 means the length field must read 100, need the same update so they stay accurate. The compiler will find any caller I miss.

Tests should show that nothing changes in behaviour. A default ReceiveResult should report empty buffer and received slices. A receive that returns zero bytes should still go to OnConnectionClosedAsync. Identification parsing should still find the line end in data that has been cut to kmzrg. For ArraySlice itself, I want a test on a slice with a nonzero offset. It should check that Count equals the sliced length, that Slice(0, n) followed by Skip gives back the rest, and that IsEmpty is true exactly when Count is zero.